The XML data layer is being reorganised around a shared base class. Each data class keeps the location of its store in that base class, but the classes name that field differently: some use `_filePath`, others `path`. The comment store still uses the old name. It also imports a contracts namespace that the layer is moving away from, so it no longer fits the base class and will not build alongside the other data classes. The comment store should read and write the same file it does today and should follow the layer's common conventions.

Today the comment data class sets `_filePath` in its constructor from `context.GetPath(DataStoreType.Comment, null)`. It also keeps the static `_dataPath` from `context.DataPath`. Every operation goes through `_filePath`. `Get`, `Approve`, `UpdateInternal` and `DeleteInternal` load it with `XElement.Load`. `CreateInternal` loads it through `_xmlHelper.Load`. All the writes go through `_xmlHelper.Save`. `Approve` saves the flag and then hands the approved comment to a `PostCommentData` built from the same `_context` and `_xmlHelper`.

The need comes from the shared base these classes derive from. The sibling classes are moving to one protected field, `_path`. `StatData` and `PostCommentData` switch from `_filePath`, `PageMetaData` switches from `this.path`, and the new `BlogData` sets `_path` together with `_elementName` and `_idName`. Once the base class names its field `_path`, every `_filePath` reference here stops compiling. The `using LiteBlog.Common.Contracts` line has the same problem. The other data classes drop it, and the new code pulls contracts from `LiteBlog.XmlLayer.Contracts`. So I expect that namespace is going away or has nothing left that this class needs. I still need to confirm that `IDataContext` and `IXmlHelper` resolve through the usings that remain here.

I'm choosing a plain rename to `_path` over keeping a private `_filePath` alongside the base field. Two fields holding the same value would drift, and every sibling is being brought onto the single name. I'm not folding in the wider tidy-up the code invites. `Get`, `Approve`, `UpdateInternal` and `DeleteInternal` could load through `_xmlHelper.Load` as `CreateInternal` does, but that changes behaviour and belongs in its own change. The static `_dataPath` and the store type `DataStoreType.Comment` also stay as they are. The other classes swap `DataStoreType.Post` for `PostContent` and `PageMeta` for `Page`, but the comment store type does not move.

Edge cases are mostly about missing something. Any `_filePath` left behind, in the constructor or in a save after an edit, is a compile error at best. At worst it silently binds to some other member if one still exists. I need to check the whole file, including the parts I'm not touching, for remaining references. `Approve` depends on `PostCommentData`, which now resolves its own path per post through `DataStoreType.PostContent`. That class should build its path from the comment's `FileID` and must not reuse the comment store's `_path`, because each instance has its own field. Other callers of `CommentData` across the solution may still reference the old contracts namespace and need the same fix.

A test should pin down that the comment store resolves to the Comment path and round-trips. It should create a comment and check that `TotalComments` increments and the new element comes first. Then it should get it by id, update its text, and approve it. On approve, it should confirm the flag is persisted and the comment reaches the post's content file. Finally it should delete the comment and check it is gone. A run against a fake `IDataContext` that records which path was requested would show that the `CommentData` constructor asks only for `DataStoreType.Comment`.